When a pyromancer's target dies during the release, before the fireball leaves (for example, killed by another unit), the pyromancer seems to get stuck and never attacks again, even when a fresh enemy comes into range. It should fire only at a target it still holds, then keep fighting as normal.

In UnitPyromancerAttackBehaviour the fireball is launched whenever attackBase is false. The comment there assumes closestEnemy is always set in that case. That assumption is wrong, because Run() scans again during the release wait. If the target died in the meantime, closestEnemy can be null and attackBase still false. A base may also have been picked instead. ShootUnit is then called with a null target. That probably throws or breaks the fireball and leaves the pyromancer stuck in releasingAttack. Guarding on closestEnemy != null expresses what really matters, that a target is still held. Checking attackBase cannot express this, since it no longer tracks whether a unit target exists.

The test places a pyromancer and a dummy, then waits until currentState is releasingAttack. It kills the dummy with TakeDamage(hpMax) and lets 20 frames pass with nothing in range. Then it places a new dummy 40 units ahead and asserts that it takes damage within 150 frames. That shows the pyromancer recovers rather than stalling. Whether a base chosen mid-release should itself be attacked in that branch still needs a look.